UI tests interfere with each other. After a test finishes, forms can keep timers running, including default form instances that were created but hidden. Those timers then fire against a later test's server. Each test's teardown should fully stop every form it created, so later tests run clean.

Right now the teardown walks Application.OpenForms on the UI thread and calls Dispose on each form. Two things slip through. First, OpenForms only lists forms that are shown, so hidden default instances held by the My.MyProject.Forms collection survive. Those instances also stay cached, and the next test gets a reused instance. Second, disposing frmMain does not stop its timers, because it has no Dispose of its own that disposes the designer "components" container. Its timers keep ticking and call whatever server the next test starts.

I'll add a small shared helper that reads the private "components" field by reflection, disposes it when it is present and not Nothing, and then disposes the form. Reflection avoids having to edit every form. The teardown will use this helper for open forms. It will then also go over the public instance fields of My.MyProject.Forms, close each one that is non-null, and set the field back to Nothing so the next access creates a fresh form.

A form can appear in both passes. That should be harmless, since disposing twice probably has no effect, but I still need to check it. A test should show that a timer from frmMain never reaches the next test's server.